After a database is dropped through the SSAS server wrapper, the wrapper still remembers it. Later lookups, or a new database built under the same name, can then run against a dropped object. Dropping a database should leave no trace of it. The cube listing should also keep compiling now that the SSAS control is added.

The server class keeps its own map of databases, `_dbs`, beside the AMO server's `Databases` collection. Both drop paths call `d.amoDB.Drop()` and remove the database from `_amoServer.Databases`, but neither touches `_dbs`. One path drops the database during cube deletion; the other drops a whole database. So the cached entry survives and still points at the dropped AMO database. The fix is to call `_dbs.Remove(d.Name)` on both paths, right after the AMO removal, so the two collections stay in step. I am not going to rebuild the cache from the server on each lookup. That would hide the drift but cost a round trip every time.

Separately, the `foreach` over `db.Cubes` in `ListCubes` names the type bare as `Cube`. It probably becomes ambiguous with another `Cube` reachable from this namespace, so I will fully qualify it as `Microsoft.AnalysisServices.Cube`.

Tests should check three things. A deleted database no longer shows as existing. It is gone from the database list. Its name can be reused to build cubes again.